Checking in a visitor without choosing a lane is not refused: the form should re-display with the lane-required validation message instead of creating a visit. Ending a visit that has already ended should also be rejected rather than applied again.

The check-in input model marks RangeLaneId as [Required], but the property is a plain Guid. When the lane field is missing, model binding leaves it at Guid.Empty, which still counts as a value, so the attribute never fires. Making it a Guid? lets [Required] report "The RangeLaneId field is required." and re-render the page with a 200. Every place that reads RangeLaneId after validation probably needs a look so it uses the value safely. The test helper CheckIn has to accept a null lane, and a test should send no lane and assert the 200 response and that message.

For ending a visit, the lookup matches on visit id and range only. I am adding EndAtUtc == null to the query so a visit that has already ended is not found and goes through the existing visit == null branch. The end time is then not overwritten.